When the asset table has not yet been migrated to 350, saving a changed asset that carries values for the 350 fields writes the rest of the row and still reports success, so those values are silently lost. Such a save should write nothing and report that it is not available. Two comments also name a status the code does not return.

The update method first checks the table state: if the table is missing, it returns InzwischenGeaendert. If the state is Ohne350, AenderungsBefehl(ohne350) builds an UPDATE without the migration 350 columns. The row update then runs, and one affected row yields Geschrieben. The caller reads that as "everything saved", yet any 350 values set on the changed object never reach the database. A partial write reported as success is worse than a refusal. So right after computing ohne350, and before any command is built, I return AnlagegutAenderungsStand.NichtVerfuegbar if the changed object has any 350 column set. I use GesetzteSpalten350(geaendert), which probably already lists those columns for the insert path or similar; I still need to confirm it covers exactly the columns the Ohne350 command leaves out. Nothing is written in that case. An object with no 350 values set still updates normally on an old table.

Two comments, one about zero affected rows and one in IddOderNull, still say NichtAktuell. The code returns InzwischenGeaendert, so I correct the wording.

Tests should cover three things. On an Ohne350 table, a change with a 350 value returns NichtVerfuegbar and leaves the row unchanged. The same change without 350 values returns Geschrieben. A migrated table still writes the 350 values.